Order item lookups and the single-order lookup in the order business code are not doing what they should. Each one calls the SP-API client's MakeRequest with the generic GET request type, not a type that names the operation. The client then has no clear way to tell a getOrderItems call from a getOrders call, so these requests may go to the wrong endpoint or fail. The same mismatch exists in the catalog search code. I want each request to say which Amazon operation it means, so items and orders sync reliably. Unused namespace imports in these files can go too.

Right now three call sites in this class pass AmazonSPAPISDK.BaseEntity.EnumRequestType.GET to MakeRequest. Two of them are the first page of order items (with an "orderid" path parameter) and the follow-up page (with a "NextToken" query parameter), and both expect an OrderItemResponse. The third fetches an order by "AmazonOrderIds" and expects an OrderListResponse. GET only names an HTTP verb. It does not say which operation is meant. The SDK probably now selects the endpoint path and template from EnumRequestType, so GET does not tell it enough. Elsewhere in the project, the catalog search has the same problem: it passes GetListingsItem while expecting searchCatalogItemsResponse. That code is being moved to searchCatalogItems and the Query parameter type in the same pass.

The fix is to give each call the operation-named enum value. The two item calls use OrderItems and the order lookup uses Orders. I considered deriving the operation from the response type passed in. That would keep two sources of truth and hide the mismatch, so the enum should carry the meaning. The parameter lists stay as they are, since they already use EnumParametersType.Path and Query. The paging call still passes NextToken, so the OrderItems route has to accept that query parameter alongside the path order id. I still need to check that the SDK's OrderItems template substitutes "orderid" case-for-case. I also need to check whether other callers elsewhere still pass GET. I'll remove the unused QUASATOR.Model.Abstract and QUASATOR.Model.Sys imports while I'm here.

A test should assert that the OrderItems request resolves to the order-items path with the order id filled in. It should also cover a NextToken page returning a populated OrderItemResponse. And it should show that an Orders request with AmazonOrderIds deserializes into OrderListResponse with IsSuccess true.